Changing the device's version and day through the parameter dialog has no automated check. After confirming the dialog, the new version should land in the buffered device data before anything is written back, and the version label should show the updated date and version. This needs a regression test.

The device tests already connect through Verbunden() and drive the form via Oberflaeche.Tun. The neighbouring test checks that write-back starts at ID 8, so the buffer row at index 8 probably holds the version. The GPara_aendern button opens a modal dialog, GPara_Aender, with TB_Version, TB_Tag and an OK_Button. Because it is modal, I click the button inside Tun and fill the dialog separately inside Oberflaeche.MitDialogen. I reach the form through its My.Forms default instance rather than a handle of my own, assuming the click shows that same instance; I still need to confirm that.

The test should set version "4" and day "6", press OK, and then check two things on the UI thread. ViewGeraet(8)("Wert") must equal "4". LPV_G1 must read "06.11.24 B04". That pins down zero-padding of both the day and the version. The month and year probably come from the loaded test data, so the expected text depends on those fixtures staying the same.